Obstacles do not show the art that TextureComposer picks for them. The chosen texture from Textures should become the texture the material actually displays, so each obstacle gets the intended art variant and the obstacles in one block share a matching set.

Both places in TextureComposer hand the picked entry to ObjRenderer.material.SetTexture(0, ...). The comment treats 0 as "the material's first texture property", but the integer overload of SetTexture takes a shader property ID, not a slot index. So 0 probably does not name the main texture, and the visible texture never changes. The same mistake appears in the setup that uses Textures[index] and in the later method that uses Textures[i], so I fix both. The index still has to be within Textures, and the comment should keep saying that.

I assign material.mainTexture directly. That follows whatever the shader marks as its main texture and avoids hard-coding "_MainTex" or looking up a property ID. The tests should read material.mainTexture.name too, not GetTexture(0). They should check the expected art names on a newly added block's obstacles. They should also check that all composers under that block end with the same variant suffix.